Many comments in the Plays class name fields that do not exist in the code, using short or unreadable tokens (ࢰ, aik, zw, cd, ࠕ, zo, rs, fn, ce, ࡔ, ࢺ, ࡈ࣌, ࢶ, cx, cy, ࢮ, ࡏ). A reader cannot tell which variable a comment means, and the comment cannot be trusted when it sits beside code that uses a different name. Every such comment should name the identifier the code actually uses, with the wording otherwise unchanged, so the documentation can be read and searched. Neighbouring classes have the same problem and need the same cleanup.

The Plays class has useful comments: what the type codes mean, how restoreType works, how HP snapping behaves, bullet hit sides, knock directions, and how the afterimage trail is drawn. Many of them name a field by a token the code does not use. In several places the code right next to the comment shows the real name. The draw filter checks Win.fightersOnlyMode, but its comment says Win.ࡈ࣌. The critical branch adds Win.criticalDamagePercent, but its comment says Win.ࢺ. The knock switch is on hit.knockMode, but the comment says ࡔ. The trail sets this.tintColor and this.opacity, but the comment calls them cx and cy. The comment above the type codes says they are compared against ࢰ, but the code compares this.type. None of these tokens can be found with a search, so the comments fail at their one job. I don't know why the names are like this. It doesn't matter for the fix.

The fix is a text substitution inside comments and doc summaries. For each stale token I take the real identifier from the code it describes. For the cases where the code isn't right next to the comment, I still need to confirm the field exists before I write it in: bossHpStep for aik in addCatHP, Win.gameMode for zw, drawLayer for ࡏ in GetMapX and IsUpdata, flip for cd, ignoreHitLock for ࠕ, animations for zo, powerRate for rs, attackType for fn on the attack, attachFlipMode for ce, Win.maxShadowCount for ࢶ, and ExcepState.data.DataLineNum for ࢮ. Win.gameMode already shows up in the exit prompt check in GameMain, so that one is settled.

I am choosing not to add a glossary that maps the old tokens to the new names. That would keep the unreadable tokens alive and make readers translate by hand. Rewriting each comment in place keeps it next to the code it explains, and a search on the real field name will then find its documentation too. I also keep every sentence except the name. The comments already describe behaviour correctly: the 5% critical floor, 250 becoming 299 with a step of 100, bullets hitting the player side for 0, enemies for 1 and both for 2. Rewording them risks adding mistakes. The only extra touch is grammar where the new name needs it, so "an rs of 0" becomes "a powerRate of 0".

One edge case needs care. In other classes, some comments use "Reset" where a field is meant, and Reset is also the name of a real method. In the Arm comments and the key-binding comments, "Reset" actually means the item's setKeyIndex field. That makes a sentence like "Reset() clears any other slot" hard to read. So those places should say setKeyIndex, and the method Reset() stays as the method. The same pass goes through the other files: es becomes sellPriceMode, er becomes foundArmId, ࡾ becomes menuItems, aex becomes doorDelay, and in the animation class ࡧ, cw, cv, f1, ࡢ and ࢣ become curFrame, widthAdd, rotateY, appliedFlip, loopFrame and scriptRunState.

Nothing executable changes. Every edit is inside a // comment or a /// summary, so signatures, constants like TypeRole, and behaviour stay exactly as they are. I will still rebuild to catch a broken XML doc tag or a stray character. Some of these tokens use unusual Unicode, and a half-replaced glyph could slip in.

No behavioural test applies. What I can check is that, after the edit, searching these files for the old tokens finds nothing inside comments. I can also check that every identifier a comment now names really resolves to a member of the class it refers to. Then no comment points at a name the compiler doesn't know.